The survey-editing steps for adding rating, date and image questions and for editing a question's text, help or display type no longer match the current SurveyDefinition. They still build a definition from Status, Customer, Category, Locations, Respondents, Created and LastModified. The record now holds Intro, MobileOptions, CustomerId, CategoryId, Status, the geo-location and geo-fencing enforcement settings, RespondentRequirement and CustomLabels. Their error-message mappers also never say which DomainMessage to produce. These flows should work against the current definition, carry every survey setting through unchanged, and report each failure as the DomainMessage case for that operation.

Each add step works the same way. It builds a new SurveyItem with a fresh id, order 1 and no rules. It appends that item to Items and returns the item together with a rebuilt SurveyDefinition. Each edit step removes the question by id with ExcludeSurveyItem and appends the replacement, so the edited question moves to the end of Items while its Order value stays as it was. Every one of these rebuilds calls the twelve-argument SurveyDefinition constructor in the old order: Id, Name, Status, Customer, Category, Intro, Items, CustomLabels, Locations, Respondents, Created, LastModified.

The record now takes Id, Name, Intro, MobileOptions, CustomerId, CategoryId, Items, Status, GeoLocationCaptureEnforcement, GeoFencingEnforcement, RespondentRequirement and CustomLabels. None of the old calls can stay as they are. Several members they read no longer exist, and the argument positions differ. The mapper classes have the same kind of gap. RatingLookupErrorMessage, SectionLookupErrorMessage, QuestionTextErrorMessage, HelpTextErrorMessage and the rest have only an internal constructor. They probably derive from an FSharpFunc from string to DomainMessage and need an Invoke that returns the case for their function.

I will rewrite each rebuild in place in the new order. Every field is copied from the incoming survey, and only Items changes. The other files introduce WithItems and ReplaceItem helpers that do exactly this, and routing every step through them would stop the next field change from touching six call sites. For this pass I keep the inline calls, so the change stays a shape fix and the bind-chain closures keep their current structure. Folding them into the helpers can follow.

Argument order is the main risk. Several fields are probably of the same type, such as Name and Intro, or CustomerId and CategoryId. Swapping two of them would compile but quietly corrupt a survey, so I check each call against the constructor position by position. The comment in the rating add step says LastModified is copied as is. That field is gone, so that clause has to go. The remark that both the item and the definition are returned still holds. The move-to-end behaviour on edits stays, and its comments remain accurate.

For the mappers, each Invoke wraps the check's text in the case for its operation:
- the rating add maps to AddRatingQuestion_InvalidSurveyStatus and InvalidParentSection;
- the date add maps to AddDateQuestion_InvalidSurveyStatus and InvalidParentSection;
- the image add maps to AddImageQuestion_InvalidSurveyStatus and InvalidParentSection;
- the text edit maps to EditQuestionText_InvalidSurveyStatus and QuestionNotFound;
- the help edit maps to EditQuestionHelp_InvalidSurveyStatus and QuestionNotFound.

Several class names do not describe what they map. RatingLookupErrorMessage and RatingValidationErrorMessage both produce the rating InvalidSurveyStatus case. HelpUpdateErrorMessage and DisplayUpdateErrorMessage both produce EditQuestion_UpdateDisplayType. I go by the function each mapper serves, not its name. Before finishing I still need to confirm which chain uses each of these two pairs, and that each one gets the case it should.

Tests should add a rating, a date and an image question to an active survey. They should then assert three things: the returned item is the last entry of Items, its id matches, and Id, Name, Intro, MobileOptions, CustomerId, CategoryId, Status, both enforcement settings, RespondentRequirement and CustomLabels are equal to the input. For text and help edits, tests should check that the question moves to the end with its Order intact. An unchanged edit should return the same survey. Each failure path should produce the expected DomainMessage case carrying the check's text.